On iOS, game video recording does nothing. Starting or stopping a recording, opening the video manager, replaying or sharing the last clip, taking a thumbnail and setting clip metadata are silently ignored, and no recording, thumbnail or video-manager events ever reach the game. Gameplay replays should work on iOS through Everyplay. The Everyplay client id should come from the "ep" provider-key entry. Opening Everyplay's native screens should not count as a real return from background. The game's replay and share features depend on this.

Today the iOS plugin manager overrides none of the video methods, so every call from the shared plugin layer lands in the base class's virtual methods, which have empty bodies. The iOS Everyplay provider class has events and method signatures but empty bodies too. On the other side, VideoReplayManager is being switched to the static PluginManager video calls (StartRecordingVideo, ShowVideoManager, VideoSharingModal, SetVideoMetadata and others). It also subscribes to ThumbnailLoadSuccessEvent and ThumbnailLoadErrorEvent. Nothing on iOS connects those calls and events to Everyplay, and that missing link is the whole gap.

I'll give the iOS manager a dedicated IOSEveryplayProvider field and create it with CreateProvider, next to the popup providers. I won't route it through the adsProviders dictionary and InitProvider, because Everyplay is not an ad network. Treating it like the popups keeps its lifecycle explicit. Each video override is a one-line delegation to the provider. The provider itself wraps EveryplayBinding, so the manager never talks to the native binding directly. That keeps the manager the same shape as its other provider wiring.

For events, I subscribe each provider event to the matching handler on the manager: start and stop recording, thumbnail ready, load success and load error, the three upload events, and video manager closed. Those handlers should then raise the platform events that PluginManager now subscribes to, and that still needs a check. The FalseBackFromBackgroundEvent goes to BlockBackFromBackground, the same as for the popups. The provider raises it just before showing the video manager, playing the last recording or opening the sharing modal. This fits the existing counter of open native screens, so coming back from Everyplay's UI is not taken as a real resume.

Initialization happens after ReadProviderKeys, in the same way as popupWithIcon. If the "ep" key is missing, I pass an empty array rather than throwing. The provider then scans name/value pairs from index 1 and falls back to an empty client id, so Everyplay still gets Init called. One ordering risk stays: the overrides dereference the field directly. A video call made before the provider is created would fail, so I should confirm that nothing records that early. Some pieces live outside this class and need to be in place too: the base class's On* handlers and events, PluginManager's static wrappers, and SetVideoManagerMetadata passing the enum name as the metadata key.

A test should show that each iOS video call reaches the provider and that provider events come out on PluginManager's events. A thumbnail taken should trigger a load and end in ThumbnailLoadSuccessEvent. Opening the video manager or the sharing modal should call BlockBackFromBackground. Provider keys without "ep" should still initialize without an exception.